The In Power Transfer FO test scripts for V_1_3_3 still record outcomes as TestResult.Passed and TestResult.Failed. The result values are moving to the PASS / FAIL spelling, and these call sites need to follow, or the test data model will not build. Every pass and fail assigned today, whether from the over-temperature abort, the digital-ping-retry exit or the max-temperature comparison, should be recorded as the matching PASS or FAIL value. Reported outcomes and description texts must stay exactly as they are now.

This script records outcomes in a few places. When ModuleHelperTPR.fodReachedMaxTemp is set, it clears the flag, stops the service for the current run and marks qITestResult as Failed. When CommonHelper.DigitalPingMaxRetry is set, it clears that flag, stops the service and assigns Passed directly to qITestResult.TestResult. In two places it compares ambientMax.Max() against maxtemp with <=, giving MaxPower_Load Passed or Failed. A final branch picks UnExecuted when assMsglist is not null and Passed otherwise, then writes "Power transmitter failed to enter Power transfer Phase" as the description.

The trouble is only the names. Result values are being spelled PASS and FAIL, probably through a change to the TestResult type itself; I still need to check where that type is defined. Call sites that use Passed or Failed will then not compile. Several sibling scripts have the same pattern: the other In Power Transfer variant, a Pre_power_Transfer script, and a QITestCases class that compares dmaxtemp. They all need the same update at the same time. Because more files are affected than the ones I am touching here, I should search the whole solution for TestResult.Passed and TestResult.Failed rather than trust a partial list.

I considered keeping the old names as aliases on the type, so scripts like this could stay as they are. I decided against it. Two spellings for the same outcome invite mixed usage and make searching unreliable. A straight rename is mechanical and easy to review. UnExecuted is not part of the rename, so that call stays as written.

The edit has to be exactly one-to-one: Passed becomes PASS and Failed becomes FAIL, nothing more. I must not touch the conditions around them. That covers the <= comparison against maxtemp, the assMsglist null check, the order of the early returns, and the fact that the ping-retry path assigns the property directly instead of calling UpdateTestResult. Every UpdateTestDesc string stays identical, including the "[ <" spec text and the "##.###" format. Report consumers may parse those strings. If the enum's underlying numeric values are also changing, anything that persists or compares results as integers needs a separate check. A textual rename here would not catch that.

For verification, the first check is simply that the solution builds with no references to the old member names left. Beyond that, a test should drive this script through each exit path and check the recorded result. With fodReachedMaxTemp set, the result should be FAIL and the description should carry the high-temperature message. With DigitalPingMaxRetry set, the result should be PASS with "Digital Ping Retries Exceeded". For the comparison, a peak exactly equal to maxtemp should give PASS, and a value just above it should give FAIL. The not-in-power-transfer branch should give UnExecuted or PASS depending on assMsglist. Matching those outcomes against the behaviour before the rename confirms nothing shifted.